In the Mossy Caves stage, the hero's death cannot be exercised end to end, and there is no test for the goblin's counterattack. When the goblin strikes back, its damage should follow the client's rule. When the hero falls, the die popup should appear, and returning from it should end the stage as failed. That means a "Failed" result, one key spent, the stage left unranked, and a clean path home to the Town. The losing path is as much a part of a battle as winning, so it needs to work and be covered.

Today, when the hero logs into a stage, `Pawn` turns on its `PlayerUI` mission UI and parents the `DiePopup` under the first child of `UINetManager.GetInstance().InGameMission`. The mission root itself hides until something is shown under it, so it is probably still inactive when the hero dies. A popup under it would then never be visible, and the return button that ends the stage as failed could not be reached. The fix I want is to activate the `InGameMission` game object at the same point, right before reparenting the popup. The alternative is to activate it later, when the popup is shown, but that spreads the concern. The login branch is where the popup gets attached, so it is the one place that guarantees the popup has a visible parent.

The test goes in `BattlePlayTests`, next to the existing movement test, and reuses the mission helpers. It enters the Town, clears world one through `DungeonTests.WorldOneCleared`, opens the Mossy Caves stage map, and engages the first stage. Then it waits for `Level_Scenario_02` with a non-player `Pawn`, the player, and an active battle HUD. I inflate the goblin's HP to 100000 so that one press of Attack only provokes it and never kills it. I release the button once the goblin's HP drops, because a held attack would keep fighting and muddy the damage reading.

For the counterattack, I record the hero's HP and wait up to 900 steps for it to fall. The loss has to land inside the range given by `ATTACK_MIN` and `ATTACK_MAX`, each times `SkillAp` over 100, less `DEFENCE_POINT`. It must also be greater than 1, so a floor-of-one hit doesn't pass by accident. Then I set the hero's HP to 1 and wait for `bDied`. That avoids a long fight while still letting the goblin's next stab deliver the killing blow.

After death, the test finds `DiePopupControl` and clicks its `ReturnBtn`. It then expects a `CommonResult` whose `Faillabel` is active and reads "Failed". The key count should drop by exactly one, and `Stages[11].Rank` should stay 0, which probably maps to this stage's slot. It then clicks `BtnGroup/HomeBtn` and expects the Loading scene and then the Town. Finally it restores `record.Key` inside the using block so other tests don't inherit a spent key.